The project's namespaces are being reorganised: old using directives are going away and other namespaces are being brought in. After this, the status-bar and layout code in this file no longer compiles. The plain names `Color` and `Dock` now bind to something other than what this code means. The separators should still be drawn in solid gray, and the Default, Load, Save and saved-layout menu items should still load and save docking layouts as before. The file has to compile cleanly again without changing any behaviour, so the namespace work can move on.

This file builds a row of elements for what looks like a status bar. The items are fps, polygons, lights, picturesMemory, InstanceCurrent, ExperienceMode, a spring dummy, property_popup, Savetoweb_popup and layout. Between groups it places thin separators: a LightVisualElement with DrawFill on, a solid gradient style, BackColor set to gray and min and max size pinned to 1 by 0. Further down, the layout handlers call Dock.Instance.LoadLayout or SaveLayout. Default passes OptionsForm.defaultlayout_text, load passes the file picked in an open dialog under the Layouts folder, save passes the file picked in a save dialog, and the saved-layout menu items pass the string in the clicked RadItem's Tag.

The problem comes from the namespace reshuffle going on across the project. In the other files, using lines for Priberix.Generic, JallaLin.Transactions, Priberix3DPlayer and TRS are being dropped, and aliases for TextBox and CheckBox that point at JallaLin.UI are being added. That tells me new or changed imports now bring in types whose short names clash with what this code relies on. `Color` alone probably now resolves to, or is ambiguous with, a Color type from one of those namespaces, not System.Drawing.Color. `Dock` used as a receiver inside the namespace JallaLin probably now binds to something else first, likely the Dock member of the containing control or another type named Dock. It should mean the JallaLin.Dock class that holds the Instance singleton. I still need to look at which import introduces each clash before I settle on the wording.

I have three ways to fix this. I could add a using alias for Color at the top of the file, the way TextBox and CheckBox are handled elsewhere. I could rename the conflicting types. Or I could fully qualify each use. I'll fully qualify: System.Drawing.Color.Gray for the separators and JallaLin.Dock.Instance for the layout calls. The other files in this change already write System.Drawing.Color.FromArgb out in full, so doing the same keeps things consistent. It also leaves no doubt about which Color is meant. An alias for Dock would not help anyway, because the problem there is member lookup inside the class, not an ambiguity between two imports. Renaming the conflicting types is a much bigger change than this warrants.

The edge cases are small but real. Every separator has to change, not only the first, or the build still fails at the next one. Size in the same initialisers is left alone. I'm assuming it still resolves to System.Drawing.Size, and the compiler will tell me if it doesn't. Saved-layout items read their path from i.Tag, so that handler needs the same qualification as the load and save ones. I'm not changing anything about OptionsForm.defaultlayout_text or the dialog setup. That includes the startup-path Layouts directory, the OK check and the file names passed through.

Other places probably need the same work. The neighbouring files qualify Color.FromArgb, and one replaces a params-style AddRange call with an explicit Control array. Those fix the same kinds of clash in their own code. Any remaining unqualified Color or Dock.Instance elsewhere in the project needs a look, along with any file that used TextBox or CheckBox expecting the WinForms versions.

There is nothing new to test in terms of behaviour, so the main check is that the solution builds. A quick manual or UI-level check should confirm three things. The separators still render as 1-pixel gray bars between the status groups. Choosing the default layout applies OptionsForm.defaultlayout_text. Saving a layout and loading it again through the dialogs, and through a saved-layout menu item, puts the docked windows back where they were. If a layout round-trip test already exists, it should keep passing unchanged.